Callers of the Firebase service who only care about failures still have to pass a success callback. This applies to sending the e-mail verification, saving the account, and saving a user record. That is awkward for fire-and-forget calls, for example resending a verification e-mail to a user whose e-mail is not yet verified. These calls should be usable without supplying a success handler.

Today SendEmailVerification, SetAccount and SetUser each take a required Action onSuccess, while onFail already defaults to null. Each one forwards straight to FirebaseWrapper. The sign-in path is also changing: a signed-in user with an unverified e-mail is now reported as FirebaseFail.UserEmailNotVerified. Code reacting to that will probably want to call SendEmailVerification with no follow-up action. Saves of account and user data are often fire-and-forget too. Passing empty lambdas everywhere is noise, so I'll give onSuccess a null default, the same way onFail already works.

This only holds up if the wrapper tolerates a null onSuccess. The sign-in code calls onSuccess.SafeInvoke(), which suggests null-safe invocation is the convention. I still need to confirm that Set and SendEmailVerification in the wrapper implementation go through the same null-safe path. Existing callers are unaffected because the parameter position stays the same. A test should call each method with no callbacks and check that the write or verification request still goes out without throwing.